From the connections list there is no way to act on a person beyond opening them. A user who wants to drop a connection or block someone has nowhere to do it. Each approved connection should offer a small set of actions: message, remove, block. Once the user confirms remove or block and the server accepts it, the person should leave the list straight away, and the empty state should show if nobody is left. The screen the user returns to should then reload, so no other list keeps showing someone who is gone.

This view model is probably the shared base for the connection list screens. Today it injects only IConnectionsService and IPopupNavigationService. It builds the Connections collection in the constructor, so bindings never see null, and it exposes commands to open search and to select a user. In OnNavigatedTo it can reset NumberOfItemsToSkip to 0 and reload through GetItemsAsync(true). Nothing here lets the user remove a connection or block a person.

Removal fits on IConnectionsService as RemoveConnectionAsync. Blocking works on a profile, so it belongs to IUserProfileService.BlockProfileAsync, and both calls take the connection's ConnectedProfileID. That means the base needs IUserProfileService as a new constructor parameter, stored as a protected field. Every subclass has to pass it through: the search, requested and grouped people view models, plus any others that derive from this base.

For the interaction, I add ShowConnectionOptionsCommand. It opens the ApprovedConnectionOptionsPopup through PopupNavigationService and passes the connection under NavigationParameterKeys.Connection, the same way the requested-connection popup is opened elsewhere. It can run only when CanNavigate is true and IsBusy is false, and it observes both properties. The popup handles message, remove and block plus the confirmation. It hands the decision back as a navigation parameter under RemoveConnection or BlockConnection. I could have the popup call the services itself, but then this screen would have to reload everything to notice the change. Handling the result in OnNavigatedTo keeps the server call next to the list that owns the item. That way I can drop the single entry locally instead of paging the list in again. The two keys are checked with if/else, so a single return never triggers both actions.

RemoveOrBlockConnectionAsync sets IsBusy, then calls one service or the other depending on the block flag. It uses a cancellation token registered in the constructor under the method's name, which matches how other tokens here are keyed. Only when response.IsSuccess is true does it remove the connection from Connections, recompute IsEmpty from whether anything is left, and set NeedsRefresh so the screen this one returns to reloads. On failure the list is left exactly as it was. IsBusy goes back to false on both paths.

One subtlety is that Connections.Remove relies on equality with the item in the collection. The popup should return the same ApiConnection instance it received, and I need to confirm the popup does that. The popup route and the new parameter keys also need to exist in NavigationRoutes and NavigationParameterKeys, and the popup itself must be registered. That registration is work outside this class.

Tests should pin down several cases. Returning with RemoveConnection calls RemoveConnectionAsync with ConnectedProfileID and not the block call. Returning with BlockConnection calls BlockProfileAsync. On success the item disappears, NeedsRefresh becomes true, and IsEmpty is true when the last item goes and false otherwise. On failure the collection is unchanged and NeedsRefresh stays untouched. IsBusy ends up false in both cases. Finally, ShowConnectionOptionsCommand cannot execute while IsBusy is true or CanNavigate is false, and it forwards the connection under the Connection key.